The section-dimensions panel names its types through namespaces that are unclear, such as BAfrqxLlBnshxu6Kywm and DcbRQb6uQ6sxfUTj7kU. It also still imports REX.Common.ActionEdit and REX.Common.Attributes, and this panel does not seem to need either of them. The wall settings data and the item combo boxes now sit in readable namespaces, WallReinforcement and ItemComboBoxes. The panel should refer to them there, so the code is easier to follow and builds against the renamed types.

The panel keeps its wall data in a field typed as BAfrqxLlBnshxu6Kywm.ReinforcementSettingsData. LoadValues reads BAfrqxLlBnshxu6Kywm.ReinforcementSettingsData.SectionParameters from wallData.hFawa2lmN. FillBarCombo takes its two combos as DcbRQb6uQ6sxfUTj7kU.ItemComboBox. Other files are moving the same settings type into WallReinforcement, the extension and GeometryPanel code among them, so this panel has to follow. I qualify the types fully as WallReinforcement.ReinforcementSettingsData and ItemComboBoxes.ItemComboBox and add no using. That keeps this file's style, where types are already written out in full, such as RebarSpecs.RebarSpec and RebarData2.BarParameters. It also avoids pulling a whole namespace into scope and risking name clashes.

The two REX.Common usings look unused here; a sibling panel file drops them too. I still need to confirm the build is clean once they go. Member names like hFawa2lmN and ZTwwJNmFT stay as they are, because renaming them reaches further than this panel. Behaviour should not change. LoadValues still fills the Revit-mode inner edit boxes, and FillBarCombo still clears the bar list when the spec is null. A quick check that the panel loads values and fills bar combos as before, in both Revit and non-Revit mode, covers it, along with a full compile.